In the despacho data-access class, the public method that turns a SqlDataReader row into a DespachoFull has the unclear name `loadd`. In `selectAll`, the result list is named `manifestostodos` even though it holds despachos, not manifests. Both names mislead anyone reading or calling this code. Please give them clear, consistent names without changing any behaviour.

Right now two query methods fill a `List<DespachoFull>` by looping over `dr.Read()` and calling `loadd(dr)` for each row. The first already names its list `filas`. `selectAll` calls it `manifestostodos` and returns that list both on success and from the catch block after logging the error. `loadd` means nothing beyond "load", and the manifest name reads like code copied from another entity, so I'll rename the mapper to `loadDespachoFull`. I'll use `filas` in `selectAll` too, so both methods read the same way.

I'm keeping this a pure rename rather than folding the two nearly identical loops into a shared helper. A rename keeps the change small and easy to review. The local list is private to `selectAll`, so renaming it changes nothing outside the method. `loadd`, though, is public, so I still need to search the project for outside callers. The only change is each identifier's name, including the variable used in the error-path return, so every call site and return uses the new name. A test only needs to confirm that both query methods still return the same rows as before.